The ApiServer request handling sets response status codes as bare numbers (500, 200, 400). Someone reading it has to remember what each number means, and the style may not match other code that uses named values. The status assignments should read by their meaning, and the behavior clients see must stay exactly the same.

In the request handling of ApiServer, a few paths set context.Response.StatusCode to literal integers. The catch block and the check for a missing Url or Origin header use 500. The OPTIONS preflight branch uses 200. A path that does not start with "/api/" gets 400. The comments explain some of these, but the numbers alone do not say what they mean. I want each assignment to name its intent by using the HttpStatusCode enum from System.Net, cast to int because StatusCode is an int property. The mapping is InternalServerError for 500, OK for 200 and BadRequest for 400.

I am not adding a local constant table or a helper, because the framework enum already exists and is the obvious choice. The enum values equal the old literals, so the wire behavior does not change. That includes the 500 sent for a missing Origin, which I am deliberately leaving as is. I still need to check that System.Net is imported, and whether any other numeric status assignments elsewhere in the file should be converted the same way. Existing tests that assert these codes should pass without changes.